The form-attribute controller still checks the command status against `CommandStatusEnum.Success`, while command handlers across the solution now report results through `Pelbefen.Utilities.ResultStatus` (`OK`, `InternalServerError`). The controller's failure check needs to match what handlers actually return, so successful updates are not treated as failures.

Right now the update action sends the command through `_mediator`. It then branches on `response.CommandStatus != CommandStatusEnum.Success` and returns `UpdateResult(response)` for anything that is not success. Handlers elsewhere now set `CommandStatus` to `Utilities.ResultStatus.OK` on success and to `ResultStatus.InternalServerError` on failure. This controller therefore compares against the old enum and no longer agrees with them. It probably stops compiling, or at best compares unrelated values.

The fix is to compare against `ResultStatus.OK` and import `Pelbefen.Utilities`. The comment above the check says every status other than success counts as failure, including statuses added later. An inequality against `OK` keeps that meaning, so I don't enumerate failure values. Other controllers that still reference `CommandStatusEnum` probably need the same change, and I still need to look at how `UpdateResult` maps statuses. A test should pin down two things: a handler returning `OK` goes down the success path, and `InternalServerError` goes through `UpdateResult`.